When receiving is turned off, the items grid hides the wrong columns. The "Доступно / в дорозі" column disappears, and the "Всього" column stays, relabelled "Залишок партії". Users then see totals instead of the batch remainder. Only "Всього" and "Вже прийнято" should be hidden.

When showReceiving is false, the code removes ItemsGrid columns at indices 6 and then 5, and renames Columns[4] to "Залишок партії". The comment says "Вже прийнято" is at 6 and "Всього" is at 5. It also says the "Доступно / в дорозі" column ends up at index 4 afterwards. Both cannot be true. If that column lands at 4 after two removals, it must start at 6. That puts "Всього" at 4 and "Вже прийнято" at 5. So the current code removes the availability column and "Вже прийнято", and then renames "Всього". The indices in the code and the comment are one too high.

I'll remove index 5 first and then index 4, still highest first so the second index stays valid. The former index 6 then shifts to 4 and gets the new header. I'll fix the comment to match. The column definitions that set this order probably need a look to confirm it. A test with showReceiving false should check the full header list, and that column 4 shows the availability data under "Залишок партії".